The scene arranger builds its two popup buttons in different ways. The achievements info panel's close button is wired by method name through EditorClick, while the failed-popup button gets a plain Button listener. Both should be built the same way so they behave alike.

Right now the achievements case creates a "closeButton" GameObject under the info panel's `_panel`. It wires it with `EditorClick.Wire`, passing the target and `nameof(AchievementsInfoPanel.OnCloseButtonClicked)`. The failure popup code instead makes "failedPopupButton" by hand, adds a `Button`, and hooks `l_messages.OnBackButtonClick` directly. That is two patterns for the same job. The string-based one also binds by name, which is weaker than holding a delegate. I plan to route both through `MatchScenes.Button(parent, name, handler)`, which the project probably already has. It is worth a look at how it parents the child and attaches the click. This turns the close handler into a method group, so I need to check that `OnCloseButtonClicked` is reachable from here and fits the delegate type the helper takes.

Everything else stays put. Both parent panels are still set inactive before the button goes on, and the child names stay the same. A test should check that each parent gets a child with the expected name. It should also confirm that triggering that child's click calls `OnCloseButtonClicked` on the info panel, or `OnBackButtonClick` on the messages object.